Book cards in the picbook selection page are recycled as the user swipes, and a recycled card goes wrong. It keeps the lit stars of the book it showed before, even when the new book earns fewer. Its buy button fires several times per click, which logs the purchase jump repeatedly. Each card should show only its own book's stars, and one click should trigger exactly one action.

The click handlers OnPicClick and OnBuyClick are attached inside UpdateData. A slide unit gets UpdateData again each time it is reused for another book, so the listeners pile up. After a few swipes, one tap on m_BuyBtn or m_selfBtn runs its handler several times. The fix I want is to register both listeners once, where the card is set up and m_selfBtn is made non-interactive, next to the notice subscription. I prefer that to calling RemoveListener before AddListener inside UpdateData, because the handlers never change per book and set-up is the natural single point. The star loop has a related bug. For a positive score it only turns on indices below score and never turns the rest off, so a card that showed 3 stars and now gets a 1-star book still shows 3. Setting each star to Visible(i < score) fixes it. The non-positive branch returns early and keeps its own handling.

A test should swipe a book with a higher score out of the centre and one with a lower score in. It should then check that only that book's stars are lit and that a buy click logs the jump exactly once.